The generated query builders for the workflow subscription types do not build. Every With method packs its optional include and skip directives into one implicitly typed array. Those two parameters have different directive types, and the compiler cannot find a common element type for the array. This covers each scalar field, the wfInstance and subscription-event object fields, the paged and cursored event connections, and the fragment method. Sibling builders have the same problem. I want these builders to compile with their public signatures and query output unchanged, so the schema client can be built and used again.

Each With method on the subscription query builder takes an IncludeDirective and a SkipDirective, and all but WithWfSubscriptionFragment also take an optional alias. It forwards them to WithScalarField, WithObjectField or WithFragment as `new[] { include, skip }`. For an implicitly typed array, C# picks the element type only from the types of the elements themselves. Here those are IncludeDirective and SkipDirective. Neither converts to the other, so there is no best type and the expression does not compile. The base methods expect a collection of GraphQlDirective, and the two directive types convert to it. That type never enters the inference, though, because `new[]` is not target-typed.

The cause is the same in every method: the scalar fields, wfInstance, wfSubscriptionEvents, the paged wfSubscriptionEventsPg and cursored wfSubscriptionEventsCr connections (which also pass args), and WithWfSubscriptionFragment. The builder for WfProcessType already writes the array as `new QUAVEREL.GraphQlApiManager.GraphQlDirective[]{include,skip}`, with the type fully qualified. That is the pattern I follow: name the element type explicitly as GraphQlDirective.

I considered two other fixes. I could cast one element, as in `(GraphQlDirective)include`, which also gives the compiler a best type. That works, but it is noisier and easy to get wrong when the methods are regenerated. I could also change the parameters to GraphQlDirective. That would change the public signatures on the builders and the interface they return through, and callers could then pass an include where a skip is meant. Writing the array type explicitly keeps every signature and the IWfSubscriptionQueryBuilder return type as they are, and it reads the same in every method.

Nulls need care. Both directives default to null, and the existing comments say a null directive still goes into the array and the base class has to ignore null entries. A typed array holds nulls exactly as the inferred one was meant to. The two-element shape and the order, include first and skip second, stay the same, so the base class sees the same input as before. The state field is marked complex in the metadata but is selected as a scalar. That behaviour stays, because only the array expression changes. Aliases also pass through untouched, including the case where wfSubscriptionEventsPg is selected twice with different arguments.

The same edit is needed in every builder that uses `new[] { include, skip }`, or `new []{ include, skip }` with different spacing. That includes the subscription event builder and the SevRule builder. Where the WfProcessType builder spells out names like QUAVEREL.GraphQlApiManager.GraphQlDirective in full, I shorten them to the bare names so all the builders look alike. That depends on those builders sitting in a namespace from which the QUAVEREL.GraphQlApiManager types resolve by simple name, which I still need to confirm for each file. One file also has using directives for GraphQL.Client.Abstractions that I plan to drop. Before removing them, I need to check that nothing in that file still depends on them. Then I search the project for any remaining `new[] { include, skip }` so that no builder is left broken.

A test first needs the project to compile. After that, it should build a subscription query with a scalar field carrying only an include directive and check that the rendered field shows just that directive. It should also check that a field with both directives null renders with no directive text. One case should combine an object field with a nested builder and a skip directive. Another should cover the Pg and Cr connections together with arguments and an alias. A last case should cover the fragment method with a directive, so the explicit array type is pinned down on every base method it reaches.